Adding a user through the profile form does not work against the SQLite database. New users are not stored as active the way the rest of the code expects. The step that copies the system report template to the new account fails. User management needs to work on SQLite.

When the profile form has an empty user_id, it saves the new user with is_active set to "True". It then copies the first _XML_Reports row whose id_user starts with 'system', using LEFT(id_user,6). SQLite has no LEFT function, so that query fails there. The capitalised "True" also does not match other code: the deactivation path writes 'false' in lower case, and checks such as is_active = 'true' compare the exact text. So I write lower-case "true", and I replace LEFT with substr(id_user,1,6), which SQLite supports.

The deactivation update in the users form has the same kind of problem, because it joins the login with +. That needs || instead. Other LEFT or + concatenations elsewhere probably need a look too. A test should add a user, check that the stored password and exactly one copied _XML_Reports row exist, sign in as that user, then delete it and confirm that no active row is left.